Several test classes each carry their own private copy of the helper that sends `show NAME` to the host and waits for the answering line, and two of them also keep their own reader for the app's stored preferences. Those readers have already drifted apart: they retry a different number of times, and only one of them waits for the host to catch up before reading. Tests should share one definition of each helper, so the classes behave the same way and a fix only has to be made once.

At the moment StartTests, LayoutTests and AdsAndSubscriptionTests each define a static Show(Phone, string). Every copy notes the host's line count, sends "show NAME" and waits for a line starting with "show NAME ". The copies are almost identical. Stored is worse. The LayoutTests version first calls Show("mainPage") so the host has run everything sent before it, then retries the JSON read while attempt < 5. The AdsAndSubscriptionTests version never syncs with the host and retries while i < 20. These differences come from copy-paste, not from any need of the tests.

I plan to move both helpers onto Phone as instance methods, Show(name) and Stored(key). Phone already owns Host and Data, so each call gets shorter and no test class needs its own copy. I'm not adding a shared base class for the tests, because the helpers depend only on the phone. For Stored I'm combining the best parts of the two copies: it syncs through Show("mainPage") first and keeps the larger retry bound of 20. That way a file read that lands during a write can retry for roughly two seconds before the exception escapes. AdsAndSubscriptionTests's WaitStored now goes through the host sync on every poll. This costs a little time, but it should only make the check more reliable. Phone will need to import System.Text.Json, and the test files that no longer use it should drop that import.

In this file the change is mechanical. The private Show goes away and every call becomes phone.Show(name). The assertions stay the same. Nothing new needs a test. The existing start, layout and subscription tests already exercise both helpers, and they should pass unchanged.